Skill scripts reach the local player's controller through the game manager singleton with a member named exactly like the `p_ctr` type. Many of these scripts also have their own `p_ctr` field, so a single line can use `p_ctr` to mean two different objects. The character-info array is just `pi`. This makes the skill formulas hard to read and easy to get wrong. The manager's reference to the local player and the controller's info array should have descriptive names across every skill script. Gameplay and heal/slow values must stay exactly as they are.

This script runs its heal only when its own `p_ctr.view.isMine` is true. It then takes the character index from `mg_g.GetInst().p_ctr.pi[0]`, looks up that entry in `tb.GetInst().ciList`, and decodes the `sv0[fd]` and `sv1[fd]` strings for slot `fd = 2`. It splits each on commas. If there is more than one entry, it picks the one at the decoded skill level from `sManager[fd]` minus one. Otherwise it uses index 0. The resulting `a` and `b` feed the heal formula described in the comment.

The trouble is naming, not logic. Right before these lines, `p_ctr` is this component's own controller field. Inside the lookups, `p_ctr` means the manager's member for the local player. It is also the component type used in `GetComponent<p_ctr>()` elsewhere. Readers have to work out which `p_ctr` each expression refers to. Mixing them up, for example reading the local player's skill level where the owning controller's was meant, would be a quiet gameplay bug. `pi` says nothing about what it holds. I'll rename the manager member to `LocalPlayerController` and the controller's info array to `PlayerInfo`. I'll leave `sManager` alone for now to keep this step mechanical.

I considered pulling the repeated split-and-pick-by-level pattern into a shared helper, because the same expression appears several times here and in sibling scripts such as `ps_4_1`, `ps_8_3` and `pb_23_1`. That is a behavioural refactor with its own risk, though. A pure rename can be checked by eye and by the compiler, so I'm keeping this change to identifiers only. The helper can come later. For the same reason the guard on the script's own `p_ctr.view.isMine` stays as it is. In `pb_23_1` the owner lookup through `p_23` gets a clearer name too, so `p_23.Controller` no longer reads like the type.

Every use of the old names across the project has to move together, or the build breaks. That covers the passive scripts, the projectile scripts, and wherever the manager assigns the local controller. One thing still needs a look: if either renamed member is a serialized public field that scenes or prefabs assign in the inspector, renaming it drops that assignment. In that case it needs a `FormerlySerializedAs` attribute, or confirmation that it is only set from code at runtime. Reflection, string-based lookups or RPC names that mention these members would also break silently and need checking.

The compiler is the main check for completeness. Behaviour should be pinned by confirming that the computed values do not change. With a table entry of a = 50, `cur_d2` of 200 and b = 10, this heal should still come out at 70. The 1.4 multiplier case in `ps_8_3` and the slow amount in `pb_23_1` should likewise match their previous results. A multi-entry column should still select index level minus one, and a single-entry column should still use index 0.